The near-expiry goods query form (Frm_近效期商品查询) should open inside the main MDI window and close cleanly, like the other reports. Its support helpers still assume the older shared frame base and the older loader and string lookup, so the form cannot be disposed or show its texts properly.

Today the helper class in the Query namespace does three things the old way. InitializeRuntime calls RuntimeSupport.Loader.Initialize, GetString resolves text ids through StringResources.Decoder.Decode, and DisposeFrame casts its argument to FrmBaseFrame before calling Dispose. Elsewhere the project now resolves texts through btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, and forms such as Frm_OutLib no longer lean on Frame.FrmBaseFrame. The cast is probably why disposal breaks: the object passed in is the near-expiry form itself, and it likely no longer derives from FrmBaseFrame. The names of the new loader and lookup are unclear, but they are what the neighbouring code uses.

I'll point initialization and string lookup at the same members the rest of the project calls, and cast to Frm_近效期商品查询 directly. Casting to Form would also work, but the sibling helper for Frm_OutLib casts to its concrete form, and I'll keep that pattern. I still need to check that no other caller passes a different frame type to DisposeFrame. The parameterised test ReportOpensInTheMainWindow should gain Frm_近效期商品查询, and also FrmQ_打印报表, FrmQ_业务员报表, FrmQ_销售排行榜 and FrmQ_采购排行榜. It should confirm the form opens in an MDI container and disposes without an invalid cast.